In TrafficItem, the code that converts `control` to a car or player controller is clumsy: one conversion is a long type-check-then-cast conditional, and another has needless parentheses. Make these conversions short, idiomatic and consistent so the spawn logic is easier to read, without changing behaviour.

The spawn code gets a `CarControl` by testing `control is CarControl` and then casting, falling back to null. That is exactly what the `as` operator does for a reference type: it gives the object when the runtime type matches and null otherwise, and both forms use a plain CLR type check rather than Unity's overloaded null comparison, so a destroyed object is treated the same either way. The later `PlayerControl` conversion already uses `as` but is wrapped in redundant parentheses. I want the two conversions to look alike, so I use a bare `as` for both.

Nothing after them changes. `carControl` still feeds the lift calculation, which uses the car's bottom offset or 0.5 without a `CarControl`, and `if(pc)` still relies on Unity's bool conversion before `ResetAll("ForceIde")`. No other file needs touching. Since behaviour is identical, a check only has to confirm that spawning works both with and without a `CarControl` or `PlayerControl`.